Adding several details to one destination location rule through the same service instance gives every detail after the first the same LINE_ID, because the line number is worked out once and then reused. Each new detail of a rule should get the next line number instead. Switching to another rule should start the numbering again from that rule's own details.

At the moment MaxLineId works out its value on the first read and stores it in _maxLineId. After that it never changes for the life of the service instance. CreateDetail sets data.LINE_ID from MaxLineId, so a second call on the same instance reads the cached number again and inserts a duplicate. Even Init for a different ruleId keeps the old cache, so that rule's numbering would come from the wrong set of details.

I will keep the cache but make it accurate. After CreateDetail assigns LINE_ID, it sets _maxLineId to LINE_ID + 1. Init clears _maxLineId to null only when the ruleId differs from _relatedData.RuleId, so the next read works it out again for the new rule's details. Re-registering the same rule keeps the running count. I prefer this to dropping the cache altogether, because recomputing on every insert would probably hit the repository again and might not see rows this instance has just inserted. The doc comment on MaxLineId needs rewording to match. A test should create two details for one rule and expect consecutive LINE_IDs. It should then switch rules and expect the numbering to follow the second rule's own details.